The embedded time picker lets a user pick any time of day, but some forms need the choice restricted to a window, such as opening hours or a start that cannot come after an end. Pages should be able to set an earliest and a latest allowed time, bindable like the other picker settings. A time outside that range should be pulled back inside it, not kept.

Right now EmbeddedTimePicker only adds a bindable MinuteInterval on top of the stock time picker, so nothing stops Time from being any value. I'll add two bindable TimeSpan properties. The lower bound defaults to TimeSpan.Zero and the upper to 23:59:59, so existing pickers see the full day and act as before. Renderers can probably read these bounds later to limit the native wheel. That still needs a look per platform.

The core rule lives in the control itself, which keeps it on every platform. I'll override OnPropertyChanged and clamp whenever Time, MinimumTime or MaximumTime changes. Checking all three matters because a page may bind the bounds after the time is already set. Time below the minimum snaps up to the minimum. Time above the maximum snaps down to it, but only when the maximum is not below the minimum. That way, a temporarily inverted range, for example while two bindings update one after the other, does not flip Time back and forth. Setting Time inside the handler fires the handler again, but the second pass finds nothing left to clamp and stops.

Tests should cover:
- the defaults leave any time alone;
- raising the minimum above the current time moves the time up;
- lowering the maximum moves it down;
- an inverted range only applies the minimum.